When an order form is opened for editing, the memo field shows the linked job's Memo in place of the order's own memo. Saving then writes that job note back onto the order. The order form should show and keep its own Memo whether or not a job is linked.

Right now, when the order form loads and the job dataset has a row, the Job branch sets UTEJobMemo.Value from rowjob["Memo"]. The block that fills fields from rowOrderForm sets ShippingMark, ComDescribe and the other text fields, but it never sets the memo. So an order with a job gets the job's note in the editor. An order without a job probably shows nothing. Either way, the order's stored Memo is replaced on the next save. The editor name suggests the field belongs to the job, but the data it persists is the order's. I will drop the assignment from the job row and load the memo from rowOrderForm["Memo"] through GHelper.GetDBString, next to the other order text fields. That way it is filled in every case, and DBNull becomes an empty string.

The save path probably already writes UTEJobMemo back to the order, which is why the bug overwrites data, but I should confirm it. A test should give an order a memo and link it to a job whose Memo is different. It should then reopen and save both that order and one with no job, and check that the stored OrderForm.Memo is unchanged for both and that the editor shows the order's text.